The Setting view's code-behind, like other files in the app, has accumulated using directives it no longer needs. These include MAUI controls, graphics, storage, WebView, SlvzEncryption and Android.Net. The clutter hides what each file really depends on and produces unused-namespace warnings. The file should import only what it actually uses, with behaviour unchanged.

The Setting component in FlashCards.SLVZ.Views.Setting imports a long list of namespaces. That includes the enclosing FlashCards.SLVZ namespace, which is already in scope. It also pulls in SlvzEncryption, Microsoft.Maui and Accessibility, several Microsoft.Maui.Controls namespaces, Graphics, WebView, Storage and Android.Net. The code probably relies only on JSInterop, the Blazor component namespaces, FlashCards.SLVZ.Z and Models, ApplicationModel with DataTransfer (likely for Share or Launcher), and Android.Content. I'll keep those and drop the rest. I'm not wrapping anything in global usings, because explicit per-file imports keep the dependencies visible.

One risk is that Android.Net supplies Uri. If anything unqualified resolves to Android.Net.Uri, dropping it would either break the build or quietly switch to System.Uri. I need to check every Uri use before removing it. The same sweep applies to sibling files: the Home view, Models, Services.GetWords and the Shared views, which drop NorraBex, SlvzEncryption, Forms and redundant self-namespace imports. The check is a clean build with no new errors. Since behaviour shouldn't change, existing UI flows need only a quick smoke run.